The message-sending helpers in the PririRo namespace are hard to read and easy to misread. The unmanaged buffer that receives the reply is named as if it were a window handle. Several methods declare a result variable, zero it, assign it once, and return it. A one-off process object is kept in a local, and there is a stray double semicolon. The Interfacing side has the same clutter. I want these helpers to say plainly what they do, so that future changes to the WM_COPYDATA path are reviewed against clear code. What they send, receive and return must not change at all.

Today sendWindowsInterfaceMessage allocates returnDataLength longs of unmanaged memory and zeroes it. It puts the caller's ProcessId in slot 0 of commandData and that memory's address in slot 1, then sends WM_COPYDATA. After the synchronous SendMessage returns, it copies the buffer back into result. The variable holding that memory is called WindowHandle. That name is wrong, and it is risky in a function that also passes a real hWnd. Anyone reading commandData[1] = WindowHandle.ToInt64() could reasonably think a window handle goes over the wire, when it is the reply buffer the receiver writes into. I'll call it replyBuffer everywhere it is used: the allocation, the zeroing copy, slot 1, the read-back, and the free. The existing comments already describe it as the reply buffer, so the name will finally match them.

The rest is noise that hides the real flow. The data-message overloads and sendWindowsStringMessage each start with int testSend = 0, overwrite it with the SendMessage result, and return it. sendWindowsMessage does only that. In the overloads that do more work after the send, I'll declare testSend at the point of assignment. sendWindowsStringMessage and sendWindowsMessage will simply return the SendMessage result. In the TIntefaceCommands overload, the Process local is used only for its Id, so I'll read Process.GetCurrentProcess().Id directly, which also drops the double semicolon. The wParam line casts through int before IntPtr. I'll drop the intermediate cast, but I should check the type of VISO_WM_INTERFACE_MSG first. If it is an int, the result is identical. If it were some wider type with a value outside int range, removing the cast would change the value. It is probably an int.

I won't touch anything that carries behaviour. The sizes, the zeroed reply buffer, the cbData byte counts, and the dwData values 101 and 102 stay as they are. The ten-slot array with three slots filled stays too, and so does the numBytes+1 for the string terminator. The order of free calls after the read-back also stays, since it depends on SendMessage being synchronous. This pass is about naming and dead assignments only. Mixing in a behaviour change would make it hard to review.

The Interfacing constructor gets the same treatment. The name passed to the first GetProcessesByName call is held in a local used only once, and the getProc array is declared null and assigned on the next line. Both can collapse into one declaration. F becomes appProcess, which says what it holds. The vapp-then-ColorLab order and the rule of comparing only the first two matches by HandleCount stay exactly as they are. ProcessId is still this client's own id, read inline. In the command methods, the (long) casts on an int and on char elements are implicit widenings, so removing them changes nothing. tem becomes lumenBytes.

Edge cases are limited because nothing functional moves. A send that nobody handles must still return a zero-filled result. returnDataLength and result.Length must still line up for the read-back copy. I need to make sure every use of the old buffer name is renamed; a missed one would fail to compile rather than misbehave.

A test should fix the observable contract before and after. It should check that commandData slot 0 carries the current process id and slot 1 carries a valid buffer address. A receiver that writes known longs into that buffer should see them returned in order, and with no handler the result should be all zeros. Each send helper should return exactly what SendMessage returns. On the Interfacing side, a lumen value and a waveform name should produce the same long payload as before.